In the third transformation, a right-hand punch that lands on the rival drains 8 of the rival's energy instead of 8 of its life. Every other form's punch takes life, so form 3's strongest hit never brings the rival closer to defeat.

The hit handler has a branch for `game.sayayin == 3`. In it, the punch subtracts 8 from `poder` and adds 8 to `barravida2.vida9`. The other forms adjust `vida` and `barravida2.vida2`; the form 2 branch just above adds 4 to `vida2`. So form 3 only has the wrong pair of fields. The fix is to take 8 from `vida` and add 8 to `barravida2.vida2`, matching the other forms. I leave the amount as it is and keep the structure of the branch. The nearby `game.enemigo = 3` line probably means other rival stages reach this same code, which is worth a look.

The test climbs to form 3 with "CW". It then kicks with "Bip01 R Foot_end" while `game.enemigo == 1`, so it is no longer facing the first rival. After that it punches with "Bip01 R Hand" 300 times, and the punch may land, be blocked or be let through once a block is running. For each punch it records the change in `vida2` and `vida9`. The only allowed results are 8 life, 5 energy (probably the block cost), or no change. This rules out an 8-energy drain in any state.